The iOS test project keeps its whole test app inside the app-start test file: the initializer, the recording application service, the start view model and controller, the app delegate, and the assembly attribute that turns off parallel test runs. Each test that needs a launched app has to repeat the launch steps by hand, setting the shared application's delegate and calling WillFinishLaunching and then FinishedLaunching. Other test files should be able to reuse the same app and launch it the same way with their own launch options. The app-start tests should stay about app start.

Today the app-start test file defines TestAppInitializer, RecordingAppService, StartViewModel, StartViewController and TestAppDelegate, and it carries the CollectionBehavior attribute that disables parallelization. LifecycleCallsReachTheApplicationService launches the app inline. It makes a TestAppDelegate, sets it as UIApplication.SharedApplication.Delegate, builds launch options holding a local notification, and calls WillFinishLaunching and FinishedLaunching itself. Nothing else can reuse that launch sequence. Any new test would copy it and could drift, for example by skipping a step.

I'm moving the test-app types and the assembly attribute into a separate shared file. That file also gets a static TestHost.Launch that takes optional launch options, does the delegate setup and both launch calls in the same order as UIApplication.Main, and returns the delegate. After FinishedLaunching it also calls MainThread.Drain(), so work queued onto the main thread during start is done before the test looks at state. The inline version does not do that. I'm not just moving the private setup into a helper method inside AppStartTests, because other test classes need to reach it. The attribute is assembly-wide anyway, so it belongs with the shared fixture and not with one test class. It has to be declared exactly once, so I take it out of this file.

After the move, this test builds the same notification options, calls TestHost.Launch with them, and still reads UIApplication.SharedApplication afterward for its later assertions. It then asserts as before on the RecordingAppService from ServiceProvider, starting with the root view model being StartViewModel. Launch options are optional, so callers with no notification can pass nothing. The other tests in AppStartTests are not touched by this change. I should still check whether any of them launch the app by hand and would be better off using the helper too.